The protobuf message classes under com.google.javascript.jscomp (function-information entries, their modules and the containing map) compute memoized state in isInitialized() and getSerializedSize() with a local called simply num. A reader cannot tell from the name whether it holds a cached flag, a byte count or a field number. We want these methods to read like ordinary hand-written protobuf code, with locals named for what they hold. Behaviour, field numbers and the seven-required-fields rule must stay exactly as they are. The point is easier review and maintenance of these hot paths.

In this file both memoized methods reuse a generic local, num. In isInitialized() it holds the cached memoizedIsInitialized value, read through a cast to sbyte so that -1 means not yet computed and 1 means initialized. In getSerializedSize() it first holds the cached memoizedSerializedSize. It is then reset to zero and accumulates computeInt32Size and computeBytesSize for fields 2 through 8, each guarded by its bitField0_ bit. The unknown-field size is added last, and the total is stored and returned. The logic is fine. The only problem is that one vague name covers two unrelated meanings.

I'll rename the local to isInitialized in the first method and to size in the second. Those names say what each value holds. In C# a local called isInitialized inside a method of the same name is legal and unambiguous, because the method is never called from inside itself. In getSerializedSize, size doesn't clash with the size_ field, since that is always accessed as this.size_. A pure rename keeps the sbyte cast, the -1 sentinel, the mask of 127 covering all seven required bits, and the order of the size terms. I considered restructuring more, for example splitting the cache check into a helper, but that would change shape rather than readability and could affect memoization. A rename is the smallest clear step.

The same pattern runs through the sibling message classes: the two-field module message with mask 3 and fields 102 and 103, and the map message that loops over entries and modules. They should get the same renames so the family stays consistent. That is also the natural moment to write loop increments as i++ rather than i = i + 1, and to give the builder-parent parameter a meaningful name. Any other generated-style classes in the package with the same num idiom probably deserve a look too.

Tests should confirm that nothing observable changes. A fully populated entry should report initialized. A missing required field should report not initialized on the first call and on later calls. getSerializedSize() should return the same byte count on repeated calls, and that count should match the length of the serialized output.